Choosing Новая заявка on a chart, from its menu item or from its order panel's button, should open the order ticket already set to the chart's instrument. Today the ticket does not reliably pick it up, so the user has to search for the instrument again on a window that already has one. The ticket should take the instrument of the window that opened it, both its own group instrument and the symbol shown in its instrument selector. The chart's drawing menu should also get test coverage for starting a Fibonacci retracement, not only the caption button's trend.

The NewOrderControl constructor looks at parent.Filter once, during construction, and sets GroupInstrument only if the filter is present with a non-zero SecurityID. For a ticket built through BaseForm.BuildForm with the chart's filter, the window's filter is probably applied only after the control is made, so at that moment it is empty and the instrument is lost. I could change BuildForm and every caller so the filter exists before the control is built. That touches more code and still would not follow later filter changes. Instead the constructor can subscribe to the parent's FilterChanged event and set GroupInstrument whenever a usable filter arrives. It should keep ignoring a null filter or a SecurityID of 0, so a ticket opened without an instrument stays empty. I still need to check that setting GroupInstrument also updates the instrument selection's symbol.

The test needs a signed-in terminal, so it belongs in a new class in the "Signed-in terminal" collection. It builds a chart BaseForm with Filter(1001), then a NewOrder form from chartForm.Filter. It asserts that the control is a NewOrderControl and that its GroupInstrument is 1001. It also reads the newOrderInstrumentSelection field and its symbolEdit through SignedInTerminal.Field and asserts the symbol is 1001. That way the visible selector is checked, not just the property.

For the drawing test, the trend stays on DoSomeDrawing. The Fibonacci tool should go through the item in StandardPrimitivesStrip whose ToolBarActionAndData tag carries that action, by invoking the item's non-public OnMouseDown with a left click. That exercises item_PrimitiveClick. I am also replacing that handler's reflective lookup of an "Action" property with an `as` cast to ToolBarActionAndData. The test's Single lookup also casts the tag, so it will throw if any item on the strip carries some other kind of tag. Separately, the chart can override OnPrefenrecesButtonClick to call DoCallSettings.